The payment list on the transaction detail page does not show its entries in the intended transaction-item layout, because nothing gives the list an item template. Each payment should appear in that layout. The file also carries many unused imports that should be cleared out.

Right now the `TransactionDetailPage` constructor does two things. It calls `InitializeComponent` and turns on the iOS safe area. Nothing ever sets `paymentList.ItemTemplate`, so the list probably falls back to a default rendering of each item instead of the designed row. `FileClaimPage` had the same kind of problem: its item templates are now set in the single remaining constructor, right after `InitializeComponent`. I'll follow that pattern here and build the template in code through a factory method, `CreateTransactionItemTemplate`, rather than moving it into XAML.

The assignment has to come after `InitializeComponent`, since `paymentList` only exists once that has run. It should also come before the page gets its items. I still need to confirm that the factory method exists in the page's other partial part and that no second constructor is declared there.

I'll also drop the imports this file no longer uses, including Analytics, Newtonsoft, the Media and DeviceInfo plugins, Popup, Linq, Http, OidcClient, Essentials and Xaml. I'll keep Crashes, ViewModels, Collections.Generic, Forms and PlatformConfiguration, because something may still reference them.

A test should build the page and check that `paymentList.ItemTemplate` is not null and that it creates the expected row view.